When the lens distortion shader is missing, the LCVRLens component should log "shader not found" and carry on. Today the view-mode toggle and each frame error out on null material and texture. The game should show the image undistorted rather than throw errors every frame.

Right now Update refills distortionTexture whenever dirty is set. OnRenderImage calls material.SetTexture and blits through material with no check at all. Without the shader, probably no material or distortion texture is made. Update then hands a null texture to updateDistortionTexture as soon as something marks the lens dirty. OnRenderImage dereferences a null material on every frame. The existing comment already says the texture is null before Start, and the missing shader is now a second case where it stays null.

I'd rather guard at the two points of use than disable the component. In Update I only refill when the texture exists. I leave dirty set, so the refill would still happen if a texture ever shows up. In OnRenderImage, a null material means a plain Graphics.Blit, which passes the image through unchanged. The test hides the shader file, toggles the view mode, and checks two things: the "LCVRLens shader not found!" message is logged, and no errors come after it.